Saving one of the TaxDeed DTOs to XML fails whenever the target file already exists. This means a user can save to a path only once, and re-saving an updated object throws an exception. Saving to an existing file should overwrite it. Both SaveToXML methods in this file need to behave this way.

Both SaveToXML methods write the serialized XML to a temp file from Path.GetTempFileName and then call File.Move to put it at the target path. File.Move throws when the destination already exists, so every save after the first to the same path fails. On a successful move, the File.Delete that follows has nothing left to remove. The existing doc comments even describe this failure. The fix is to use File.Copy with overwrite set to true, which replaces any existing target. The File.Delete call then actually cleans up the temp file. I'm using the overwrite flag of Copy rather than deleting the target and then moving. That keeps the code short and avoids leaving no file at all if the move fails after the delete.

Both methods share the same pattern, so both get the same edit, and both doc comments get rewritten to match. A test should save twice to the same path and check that no exception is thrown and that the second content wins. It should also check that a first-time save to a new path still works.